The database parameter helper is now meant to be called on the command object itself, so the data-access classes for the RItoUD move procedure should add their query parameters that way instead of passing the command into a free-standing helper call. Every query and update must send the same parameter names, types and values as today, with NULLs handled as before, and the project must keep building.

Right now this DAO, like its siblings in the same namespace, relies on `using static GARTARO.DBHelpers.DBCommandsHelper` and calls `AddParameterWithValue(cmd, name, DbType.Guid, value)` as a plain static method. That covers the read by `@manproc_id` and the update that binds `@new_mail_id`, `@new_manproc_id`, `@new_author_id` and `@old_mail_id`. Because the helper now has the command as its receiver, these calls should read `cmd.AddParameterWithValue(...)`. The plain form probably stops compiling, since `using static` does not let an extension method be called by its simple name. I add `using GARTARO.DBHelpers` so the extension is in scope. I keep the static import because `DbValue` is still called unqualified.

I could qualify each call with the class name, but switching to receiver syntax matches the helper's intent and keeps the call sites short. The names, `DbType.Guid` and argument values stay exactly as they are. `DbValue(newInfo.AuthorId)` still turns a null author into a database NULL. The other DAOs in this folder need the same conversion, including the `@reply_id` branches that pass `DBNull.Value`. Any remaining callers elsewhere still need a look. A test should confirm that each command ends up with the same parameter names, Guid types and values as before, and that null optional ids still arrive as DBNull.